The parameter interface now lives in the engineering parameter contracts. The help-hint event arguments still depend on the old parameter model namespace. They should use the contracts' IParameter and still expose Parameter and Device to handlers, so the help manager builds against the new model.

Today HelpParmeterEventArgs takes its IParameter from Lanrovel.Model.Parameter. Its doc comment says Parameter and Device are declared in another part of this partial class and only assigned in these constructors. With IParameter now in Lanrovel.Engineering.Parameter.Contracts.Model, that split no longer works cleanly: the other part probably still refers to the old model. I'll switch the using to the contracts namespace and declare Parameter and Device here, next to RtfHelpText, StringHelpText and HelpExists, as properties with private setters. Then the whole public surface sits in one place, and the comment can simply say everything is set only in the constructors.

IDevice still comes from Lanrovel.Model.Device, so that using stays. The class keeps its partial modifier. I still need to check that the other partial declaration drops its Parameter and Device members, or the build fails with duplicate definitions. Callers and subscribers probably also need their usings moved to the contracts namespace. A test should construct the args with a parameter and confirm that Parameter, HelpExists and both help texts come back as passed.